The barometric sensor calibration commands break on machines whose regional settings use a decimal comma. Both the dual-point calibration command and the offset command build their command text with the current culture. A value like 1013.25 then goes out as "1013,25", which the instrument reads as two separate comma-separated fields, so the calibration data is rejected or misinterpreted. These two commands should always send doubles with a period as the decimal separator, whatever the host locale, so calibration works the same on every workstation. The comments that describe each setter's formatting should be updated to match.

Right now SetCalibrationBarosensorDualData and SetCalibrationBarosensorOffset call string.Format with no format provider, so each double picks up the thread's current culture. The instrument's command syntax uses commas as parameter separators. Under a locale such as German, point1, value1, point2, value2 or offset gets a comma inside it, and the field count the device sees changes. The existing comment on the dual-data setter already admits this. SetElectricSourceTargetValue doesn't have the problem because it goes through DataConverter.DoubleToICString.

I could route the barometric values through DoubleToICString too, to match the electric source setter. But I don't know exactly what that helper does to the number beyond making it instrument-friendly, and changing the text form of calibration points is riskier than fixing only the separator. Passing CultureInfo.InvariantCulture to string.Format keeps today's default "G"-style output, which I assume is what the firmware has been receiving on period-decimal machines. It only pins the separator to a period, which is the smallest behavioural change. The int arguments (mode, year, month, day) are unaffected in practice: ints are formatted with no decimal separator or grouping, so no comma shows up in them. I need to add the System.Globalization using.

The fan setter also uses default formatting. I'm leaving it alone in this change, but I'll fix the comment on SetElectricSourceTargetValue so it no longer says the barometric setters use default formatting. The comment on the offset setter needs the same kind of update. A test should set CurrentCulture to something like de-DE, call both setters with fractional values, and check that the command string carries periods and exactly the expected number of comma-separated fields.